Several methods in the DrawTools code store a result in a local variable only to return it on the next line, for example the viewport-membership checks. This adds noise without adding meaning. Tidy these so the value is returned directly, with behavior unchanged.

Both viewport checks in this file end the same way. After the null guards, they call GeometryTools.PointsInRectangle and put the result in a local named inpoly, then return that local. One check uses dcm.ViewPortPolygonSides and coords. InCurrentViewPort uses polygonSides and filept. The local is never read again and is never changed, so it only adds a line and a name that says nothing new. Returning the call's result directly is the obvious cleanup.

The null checks stay as they are. Coords being null still returns false, and filept being null still returns true. The arguments and their order also stay the same, so the result cannot change. I am applying the same pattern elsewhere in DrawTools: the anchor-enum cast and the snap-handle width calculation. The cast and the float arithmetic in those stay exactly as written, so their truncation does not change. No new tests are needed. Existing tests of the viewport checks should pass unchanged, and they should cover both the null-coordinate path and the in-rectangle path.